The plugin's AxisVM menu entry needs a working click handler. The main form expects to close while the user picks something in the model: a node whose coordinates become the export or import origin, or the supports and domains to export. After the pick it has to reopen with that result, and it should only finish when the user really closes it. The AxisVM references must not be released while a selection is still in progress. The translated menu text also refers to language names that do not match the AxisVM type library, so each language needs its correct name.

Right now, when the form closes, `frmMain_FormClosing` looks at `UserResult`. If the value is `eurSelectExport`, `eurSelectImport` or `eurSelDomains`, the close is treated as a selection step. Any other close calls `DisconnectAxisVMVariables` and sets `UserResult` to `eurOK`. The form is built to leave the screen for a pick, but the interface's `MenuItemClick_v2` has no implementation in this class. Nothing drives that cycle: nothing opens the form, does the pick and reopens it. The language cases in `GetTranslatedMenuItemText` also use `Language*` names. The enum members are `lngGerman`, `lngFrench`, `lngItalian`, `lngCzech`, `lngSlovakian` and `lngPolish`. Slovak is spelled `lngSlovakian`, so I can't just swap the prefix.

I'll write the click handler to build `frmMain` with `AxApp` set, call `Setup`, and pass the form to a shared `Execute` routine. `Execute` repeats `ShowDialog` while the form is not disposed and `UserResult` is not `eurOK`. For the two origin cases it starts a modal node selection and asks `AxNodes` for the selected ids. It reads the coordinates of the node at index 1 and puts them into the export or import X/Y/Z fields, whichever case was chosen. The domain case starts a modal selection over all domains, nodal supports and line supports. In every branch `UserResult` goes back to `eurNothing`, so the loop shows the form again. I'm making `Execute` shared and taking the form as a parameter so it can run without the menu entry.

The other option is to keep releasing the references inside `FormClosing`, but that breaks. A button with a `DialogResult` can close the form before its Click handler runs. If the references are already released, that handler would then touch COM objects that are gone. So I'm taking `DisconnectAxisVMVariables` out of `FormClosing` and having `Execute` call it once, after the loop ends. `FormClosing` keeps the `UserResult` reset. Its summary comment needs updating to say the runner now releases the references.

Edge cases. If `Setup` itself closes the form, the `IsDisposed` test should end the loop without showing the form again. One such path is the demo branch, which now needs `Exit Sub` after `Me.Close` so `Setup` doesn't carry on with a closed form. I should confirm that a closed, never-shown form really reports disposed at that point; otherwise `ShowDialog` may fail. If the selection returns something other than 1, or no ids come back, the origin fields stay as they were and the form still reopens. The ids array is read from index 1, so I'm assuming a lower bound of 1, which `GetSelectedItemIds` probably returns. `CDec` puts the coordinates into `NumericUpDown` controls. A value outside their Minimum/Maximum would throw, so those bounds need a look. After the loop I force a garbage collection and wait for finalizers, the same as `InitPlugin` does, so the COM wrappers get released.

Other places need the same type-library names. The language checks in the form need the `lng*` members, and the combo box order comment has to match. The updater check should compare against `urUpdate`. The DXF export and import constants and the indexed properties such as `get_GroupID`, `get_LayerType` and `set_Colour` also move to the library's spellings.

A test should check these things. The loop ends when `UserResult` is `eurOK`. It also ends when the form is disposed before the first show. An origin pick fills only the matching set of fields and then reopens the form. A failed pick leaves the values unchanged. `DisconnectAxisVMVariables` runs exactly once, after the last close and not at any selection step. `GetTranslatedMenuItemText` gives the listed strings for the six languages and "Load transference" for English or any other language.